Calling Refresh on the AppAnalyse control does not reliably rescan. The control should list the top-level windows that exist at that moment, including newly opened ones and not closed ones, in both its XML output and its tree view.

The scan already clears TreeView.Nodes first, because node keys are "#" plus the handle and must be unique. It then appends a new "window" element to the existing XmlObject. A DOM document can hold only one root element. On a second scan, that append probably fails or mixes the new results with the old ones. So Refresh after the first scan cannot produce a clean picture. The simplest fix is to create a fresh MSXML.DOMDocument at the start of each scan, next to where the tree is cleared. Removing the old children in place is the alternative, but a new document is shorter and cannot leave anything behind.

The test should show a form, then call Refresh and check two things. The XML must have a /window/window entry with the form's text. The tree node keyed by the form's handle must have a parent whose text is that title. After the form is disposed, a second Refresh must drop both. I capture the key while the handle still exists.